When several threads call GetInstance for the first time at once, each can build its own metadata observer. The shared observer is supposed to be created only once. Without that, instances end up holding different observers and lose the single shared view.

In GetInstance, after OnInit, if _observerClassType is set, the code checks whether Observer is null and, if it is, builds one with Activator.CreateInstance. That check and the assignment are not locked, and the existing comment admits it. Two threads that both see null each create an observer. The later write wins, and the earlier caller's metadata keeps a different observer than the static one. FactoryInitializationLock already guards the one-time type loading, so the simplest fix is to take that same lock around the null check and the creation. Adding a second lock object would gain nothing.

Inside the lock the null check stays, so only the first caller creates the observer. The assignment to metadata.Observer can stay outside the lock. I'll also update the summary on FactoryInitializationLock and the inline comment so they describe the new behaviour. A test should call GetInstance from many threads at once with an observer type set, then check that the observer constructor ran only once and that every returned instance holds the same Observer.